The settings-close routine copies the longitude, latitude, altitude and time-zone fields through a redundant string conversion with a culture argument. That obscures what the code does. The four text fields should be stored exactly as typed, with the code showing that plainly, and behaviour unchanged.

In __main_frmsetting_close, var__main_geo_lon, var__main_geo_lat, var__main_geo_alt and var__main_zt are each set from the Text of a text box and passed through ToString(cul). Text is already a string, so that call returns the same string. The culture argument suggests a conversion happens when it does not. The comment above already says the typed text is kept as is. I'll assign the Text values directly. This matches the cleanup elsewhere, where redundant Control casts and round-tripped colour values are dropped. I leave var__main_lastcity as it is because RowNumber is an integer and really does need ToString(cul).

The edge cases do not change. Text that is not a number is still stored as typed. As the comment notes, a parse error later in the routine still leaves the stored position half updated. This cleanup does not address that.

A test should check that each of the four variables ends up equal to the text typed in its field, including text with a comma decimal separator.